A push-security target name containing an ampersand, such as "Mess & Service", must survive when the page's data is saved and loaded back into a fresh page. Otherwise a user's configuration could be lost or fail to reopen. This round trip should be pinned by a test.

The push-security wizard page shows its targets in the dataGridViewPS grid, and SaveData writes the page's state to a TextWriter that LoadData on a new UC_PushSecurity reads back. An ampersand is a character that text formats, especially markup, often treat specially. Whether SaveData escapes it and LoadData reads it back correctly still needs a look. Either way, nothing pins that behaviour today. I want a test so that a name with an ampersand cannot silently break loading later.

I start the page through program.Start with "Wizard_PushSecurity" and wait until it reaches FINISHED. Then I set the first row's name cell to "Mess & Service", save into a StringWriter, and load that string into a freshly built UC_PushSecurity. I check that exactly one row comes back, using Single, so a broken parse that drops or duplicates rows fails. I also check that the row's index, name and key all match through the existing Row helper. Building a separate instance, not reloading the same page, makes sure the data really comes from the saved text.